When VAT snapshot generation fails partway through, the failed run is supposed to show up in the period's run history. Today the regeneration is undone correctly, but the failed-run record vanishes along with it. The audit trail then hides the failure. It should keep it while still restoring the previous snapshot.

In the catch block of the VAT snapshot generation, AddVatReportRun is called with the same transaction (tx) that did the clear, the inserts and the status update. Only after that call comes tx.Rollback(), before the bare rethrow. The rollback therefore also discards the failed-run row that was just written. The logging is wrapped in its own try so it cannot mask the original exception, but nothing it records survives. My fix is to roll back first and then write the failed run outside that transaction, on the connection alone. That keeps the old data intact and makes the failure record stick. I prefer this to saving before rollback with a savepoint, which would be more complex. The AddVatReportRun signature needs to accept a call without a transaction, so that overload or optional parameter still needs a look.

A test should force a failure, for example with a trigger refusing inserts into vat_sales_summary. It should then assert four things. Generation throws. The newest run is numbered next and carries status "failed" with the error message. The previous summary rows remain. Later runs keep counting from there, so an existing run-number expectation in the test shifts by one.